CheckCacheAsync stops reporting cache-read errors to analytics when the caller passes no exceptionList. Every such failure is swallowed silently. Only exceptions the caller explicitly lists as acceptable should go unreported, so a null list should mean that everything is tracked, as it already does in the other overloads.

Inside the catch block of CheckCacheAsync, the tracking condition is exceptionList != null && !IsExceptionAcceptable(exceptionList, ex). A caller who passes no list therefore gets no Analytics.TrackError call at all. This is the reverse of what the parameter means. The list is there to mute known, expected exceptions, so leaving it out should mute nothing. The comment on this overload says that with a null list, nothing is tracked. The fix is to flip the guard to exceptionList == null || !IsExceptionAcceptable(exceptionList, ex). The short-circuit still keeps IsExceptionAcceptable from ever seeing a null list.

The rethrow that follows stays as it is, with its bare throw that keeps the stack trace. Only the reporting changes. The outdated comment above the check needs rewriting to match.

Callers that passed null on purpose to stay quiet will now produce tracking events, so their call sites probably need a look. Tests should pin down three cases. With a null list, TrackError fires with the swallowed event. With a matching list, it does not fire. With a non-matching list, it fires. In all three, the exception is rethrown.